The site has no report menu. Finished reports such as donor archives or a user list can only be seen through the few pages that happen to embed them, and there is no place to pick a report, fill in search conditions, view the rows and print them. Donor labels cannot be printed for a chosen donor either. The dashboard shows only user and role counts. A fresh database should seed a report menu entry that every user can open, a few grouped reports (one with date and name conditions), a donor label report, and dashboard figures for archives and today's registrations.

Right now the seeding builds the module areas (Devices, Material, Regist and the rest) and one menu page per row of MenuPages. Every row carries a power name, and the loop always calls power(m[3], m[2], area[1]), so every menu entry gets a permission. The dashboard configuration seeds two figures, 用户数 and 角色数. The only reports are the two collecting-record reports, CollectingRecordNew and CollectingRecordOld, both seeded with Group = "登记". They have no conditions, and nothing lists reports to the user.

The report service will gain a list that shows only reports whose Group is set and not empty, ordered by group and SortIndex. So Group becomes the marker for "appears in the report menu". That means the collecting-record reports must lose their group. They are internal data sources for the CollectingRecord page and would otherwise show up in the menu as 采浆记录. Label reports also get no group, for the same reason. I prefer this to adding a separate flag, because the service filter already keys on Group.

The menu needs a new area, Report (报表), and a page Report/Report (报表查询). A report menu that needs its own permission would have to be granted role by role, and each report can be limited by its own data anyway. So I want the page open to every user and mark its power as null. The loop then has to skip the power() call when m[3] is null and store a null Power. I still need to check that the menu and permission code treat a null Power as visible to all and do not throw on it. The MenuPages comment should state that null means every user.

For the seeded reports I put them in their own method so the main seeding stays readable. ArchiveList (浆员建档明细, group 浆员) joins Archives to PersonalInfoes and has three ReportCondition rows. {from} and {to} are DateTime with the Expression operator, so the value itself replaces the placeholder inside the quoted date comparison. {name} is a String condition with Like over p.Name, not required, so an empty name selects all rows. The to date is compared with '<'. Whether a search for a single day, from today to today, still returns today's rows depends on how the search turns the to date into a value. The test must cover exactly that case. UserList (用户清单, group 系统) has no conditions, so a search on it should go straight to the report page. ArchiveLabel uses @userName and @para, which the service will bind as command parameters. The print time comes from strftime in local time, which also suggests the database is SQLite. That matters for the dashboard figures: 今日登记 counts non-cancelled Registrations with DateCollected on or after date('now','localtime'). 浆员档案数 counts Archives.

Order matters because the condition rows need the archive report's Id, so I keep the Report that Add returns and use its Id. A small local lambda keeps the three condition lines short. Everything is saved by the single SaveChanges at the end. The dashboard block sits inside its existing "only if missing" guard, so an already-seeded database does not get these figures. The new Report and ReportCondition seeding sits after the fingerprint rows, so it is presumably guarded by the same enclosing check as the other reports. I should confirm that.

The tests should check the following. The menu lists 浆员建档明细 and 用户清单 but not 采浆记录, and filtering by 系统 hides the archive report. A report without conditions redirects to Report with a print link, and its data contains admin. The archive search honours the date range and the name. A name that contains quote characters returns an empty data set. The label report prints the donor given by its parameter. The dashboard counts rise when a donor is created.